When a required update comes up on the Windows build, ProcessUpdate falls through to the default case and opens the external website in a browser. The Windows player should instead start its launcher, which updates the game, and then quit.

ProcessUpdate switches on Application.platform. It opens an app store page for the mobile platforms (the iPhone case uses an itms-apps URL) and calls Api.OpenBrowser with the external web URL for everything else, then quits. RuntimePlatform.WindowsPlayer has no case of its own, so a PC player with an outdated build only gets a web page. The PC edition is updated by the launcher that sits beside the game, so that is what should run there.

I'll add a WindowsPlayer case that calls MultiProcessHelper.StartLauncher, which forwards to the process service, and I'll update the summary comment to match. The helper uses _service?, so if no service is set up the call does nothing and the game simply quits. That is acceptable, but it still needs a look. The Windows editor and other desktop platforms keep the browser fallback. A test should check that the Windows player starts the launcher rather than a browser. The test runner's GAME_PLATFORM only covers Android and iPhone, so that probably needs to be extended to reach this path.